The gdi_print namespace still holds the SoftFont and SoftFontChar classes, which wrap dynamic JSON for downloaded soft-font glyphs. Their field mapping looks confused, and they add clutter. The goal is to drop this unneeded soft-font model so the printing code stays smaller and easier to follow.

At the end of the namespace sit two small classes. SoftFont keeps a dynamic font object and a dictionary of SoftFontChar keyed by int. SoftFontChar copies fields out of a dynamic JSON object, but the mapping is odd: vheight is set from json.voffset and voffset from json.height, width and sizex both come from sizeX, and jpegPath and cdata are never filled in. The surrounding font code builds a System.Drawing Font from a style and size and does not rely on this model. I would rather delete the classes than fix the swapped fields, because a fixed but unused model is still dead weight.

Before I delete them, I need to search the whole project for SoftFont and SoftFontChar, including any dynamic or reflection-based use, because a leftover reference would break the build. If nothing refers to them, the change is pure removal. The test is simply that the project still compiles and that existing text printing through activefont behaves as it does now.